Toggling the network activity indicator rescans every loaded assembly on each call just to learn whether WPF is present. That answer never changes in practice, and the indicator is toggled around every network request. The check should cost almost nothing after the first call.

Today SetNetworkActivityIndicatorVisible bumps activityCount with Interlocked and then calls AppDomain.CurrentDomain.GetAssemblies() with a LINQ Any on assembly names. It does this every time, looking for PresentationFramework so that a console host skips UpdateCursor. That is a full walk of loaded assemblies on a hot path, paid twice per request, for a fact that is effectively fixed once the host is up.

I'll compute it once and cache it in a static Lazy<bool>. Lazy's default mode is thread-safe, which matters because the counter is already being touched from several threads. I prefer deferring the check over a plain static readonly initialiser, which could run before WPF has loaded and cache a false answer. One edge case is left open: if PresentationFramework loads after the first call, the cached false sticks. I accept that. A test should confirm that the counter still tracks increments and decrements, and that a console host never reaches UpdateCursor.